Several management operations in the K2 workflow management service silently do the wrong thing. Adding an hour to an availability zone saves the zone unchanged. Asking for farm servers without a host fails instead of using the local machine. The process deletion preview reports the requested version as the default version instead of the real one. Sharing worklists fails because the share collection is built wrongly. Each should behave as its name promises, so administrators can trust what these SmartObject methods report and change.

Each method looks plausible but drops or misuses a value. In the add-hour method, `zone.Hours.ToList().Add(Hour)` adds to a temporary list that is thrown away, so `SetAvailabilityZone(zone)` writes back the original hours. Assigning `zone.Hours` from `Concat(new[] { Hour }).ToArray()` makes the new hour stick. I keep it as an array because the existing `ToList()` call suggests `Hours` is an array-like enumerable, though the exact type still needs a check. `GetFarmServers` declares `Host = null` as a default but passes it straight into `Dns.GetHostAddresses`, which will not accept null. Falling back to `Dns.GetHostName()` gives the obvious meaning of "no host given."

In the deletion preview, the result of `managementService.GetDefaultVersion(processSet.ProcSetID)` is computed and then discarded, and `DefaultVersion` is set to `Version`. Because `Version` can be -1 or 0 as a delete-option sentinel, the preview's default version is often meaningless. Capturing the call's result and passing it on fixes that without adding a second lookup.

For `ShareWorkLists`, the current code casts the enumerable returned by `.Cast<SourceCode.Workflow.Management.WorklistShares>()` over `WorklistShare.GetEnumarable` to the `WorklistShares` collection type. That cast cannot succeed on a lazy sequence, so it throws at runtime. The right way is to construct a `WorklistShares` and `AddRange` the items. This assumes the collection exposes `AddRange` with a compatible element type, which I should confirm against the API.

Tests should pin down four things:
- After adding an hour, the saved zone contains the previous hours plus the new one.
- A null host resolves to the local machine.
- The preview's default version equals what the server reports, not the version argument.
- Sharing worklists passes a populated collection without throwing, including an empty input.